Room content-slot handling assumes exactly eight slots. Loops over slots and the sizes of slot-state arrays are written as a bare 8, separate from the slot enumeration. If a slot is added to or removed from the enum, world building, default content setup and saved room data will silently disagree. All slot iteration and sizing should follow the enum's own count.

Several places assume eight slots. In this world-building code, the default-content pass over a room, the scene-parent child-instance loop over floors, and BuildRoomInstances each loop from 0 up to a hard-coded 8. BuildRoomInstances casts the index to RoomTemplate.ContentSlot and indexes room.CurrentState.SlotStates[i]. That array is also built as new SlotState[8] in the RoomState constructor. Some other code already loops to RoomTemplate.ContentSlot.ContentSlotCount, so the enum has a count sentinel and the two ideas can drift apart. If ContentSlotCount ever differs from 8, these loops either skip slots or index past the array.

I'm replacing each 8 with (int)RoomTemplate.ContentSlot.ContentSlotCount instead of adding a separate constant, because the enum sentinel is already the convention. The same fix has to reach the RoomState and RoomUserData array sizes, the save and default-content loops, and the check that skips slot 1, which should name ContentSlot.Shell. A test should confirm that SlotStates length equals ContentSlotCount and that building a room visits every slot exactly once.